The wall attribute window reads and writes the player's seek data with the bare index 33 into PlayerData.GlobalData. Other windows do the same, and other slots are also hardcoded, such as 36 and 32. These magic numbers are easy to get wrong and hard to audit. Every access to the seek data should refer to the slot by a readable, shared name so a reader knows what is being fetched.

WallAttri pulls C_SeekData out of PlayerData.GlobalData[33] in three places: InitDisplay, SetSkillIdGrade and SortWallInfo. It casts the result each time. SortWallInfo also writes the sorted struct back to index 33. Nothing says what 33 means, and the other windows that touch seek data, like BtSeekItem, VisitRecord, VisitRecordStatisticsWnd and VisitTown, repeat the same literal. If one of these copies is mistyped, it casts the wrong object and throws at runtime. That makes it hard to catch.

I'll index by (int)PlayerData.GlobalDataType.SeekData, a named enum member on PlayerData. A per-file constant would leave every caller with its own copy, and the named entry keeps all callers in sync. The read in SortWallInfo and its write-back must use the same member, or the sort ends up in a different slot. The enum value has to equal 33 exactly, or the data stored by whatever fills that slot won't be found. That needs checking where the slot is filled. The same sweep covers slot 36 as EnterOtherSuc and DragonIsland's 32. The behaviour should stay identical, so a test only needs to confirm that the seek-data enum member casts to 33 and that the wall info still sorts and saves back.